The drawing code for the instrument view has accumulated small untidy spots that make it harder to read and maintain. The shared paint field has a misspelled name, there is a local variable that is computed but never used, and some arithmetic on the zoom factor carries casts that do nothing. Colours are also built in throwaway locals before being assigned. I'd like this tidied so the code reads cleanly. Rendering, scrolling and zoom behaviour must stay exactly as they are today: this is a readability cleanup, not a functional change.

The view keeps one `SKPaint` field, currently named `blacPaing`. It is initialised as a semi-transparent black fill with antialiasing. The paint-surface routine uses it to draw the two darkened rectangles on either side of the visible region in the mini instrument strip. `dibujar_piano` reuses it, recolouring it green, or a tan colour when `paoInterfaceBuilder.isPao` is set, and the key-drawing helpers draw their pressed-note circles with it. Because the same object is recoloured between uses, the surface routine sets it back to black (alpha 120) before drawing the overlay. That reassignment has to stay, even though the initialiser already sets the same colour.

The misspelling is the most visible problem, so I'll rename the field to `blackPaint`. It is private, so every reference sits in this class: the overlay rectangles, the colour assignments in `dibujar_piano`, and the `DrawCircle` calls for white and black keys. I need to catch all of them or the build breaks. The new name is still slightly misleading, since the paint is green or tan for the keys. Splitting it into one paint per purpose would be cleaner, but that changes allocation and state handling, and I want this step to be a pure rename. I'll leave a split for later.

In the paint routine, `yMiniInstrumentStart` is assigned from `yInstrumentStart` and never read again, so it can go. In the same routine and in `dibujar_piano`, a local `color` is created only to be assigned to the paint on the next line. Assigning the new `SKColor` directly gives the same result with less noise. The alpha of 120 for the overlay and the RGB values for the keys stay identical.

Several expressions cast `zoom` to float: the arrow scale `escala_flecha`, `offsetXInstrument`, `desplazamientoClick` in the touch handler, and the upper bound on `scrollX`. The same routine already passes `zoom` straight to `canvas.Scale` and computes `1 / zoom` to undo the scale. That only works correctly if `zoom` is already a float, so the casts are probably no-ops. I'll confirm the declared type of `zoom` before dropping them. If it turned out to be an int, removing the casts would silently change `instrument_width * zoom` into integer arithmetic in some places and alter scroll limits and arrow sizing.

Edge cases are few because nothing numeric should change. The scroll clamp still applies `Math.Max(0, …)` first and then `Math.Min` against the instrument width times zoom minus the canvas width. The zoom-out condition still tests `zoom > MIN_ZOOM`. The overlays still extend to `yInstrumentStart * zoom`. The recolouring order in `dibujar_piano` must be kept: green first, then tan when `isPao` is true, so the PAO case still wins.

No other file should need edits, since the field is private. I'll still search the project for the old name in case something reaches it by reflection or string, which is unlikely. There is probably no automated coverage for this view. A useful check would be a rendering comparison: the same zoom, scroll and played notes should produce the same bitmap before and after. I'd add checks that the `scrollX` clamp stays between zero and the computed maximum, and that the overlay paint is black with alpha 120 even after the piano has been drawn.